The radio settings business layer (function enabling, model creation and similar) has no tests that run against a real profile database. We want tests for it, each on a fresh profile built from the template the way OrganizationBiz does it, so regressions in that layer get caught.

The existing test class already has a helper, NewProfile. It sets biz.DbFileFullPath to a new GUID-named .db in the org folder and copies the U4PPS template there. Per its doc comment, it also copies in the MFG and BSS templates and runs InitPPSDB. DeleteProfile removes the .db file and the folder with the same name if that folder exists. Both helpers are private static, so a new business-test class cannot use them. I could copy them, but then the two copies of the profile setup would probably drift apart.

I will make both helpers internal so a separate test class in the same test assembly can call them. It will create a profile in a field initializer and delete it in Dispose. Nothing else about the helpers changes. The new tests should pin down a few behaviours: function-list enables, hardware-code product checks, and new-model numbering. Model numbering goes through the shared BaseDataRepository, so those tests must clean up after themselves.